The SysML2 facades still use the old lowercase enum member names, such as TransitionFeatureKind.guard, StateSubactionKind.entry/@do/exit and TriggerKind.time/when. Those enums now use PascalCase names, so the facade code no longer matches them. The facades need to compile against the new names and keep filtering memberships exactly as they do now.

In this class, three getters each take the IMyTransitionFeatureMembership entries out of OwnedFeatureMembership. They keep only those whose Kind equals TransitionFeatureKind.guard, pick the TransitionFeature, and narrow it to IMyExpression in one case and IMyAcceptActionUsage in the other two. The only change they need is the enum member name, which becomes Guard. The filter, projection and type narrowing stay as they are. It is odd that two getters filter on the guard kind and then narrow to accept action usages. That probably deserves a separate look, but I am not changing what they do as part of this rename.

The state usage and state definition facades need the same update: entry, @do and exit become Entry, Do and Exit, so the @ escape is no longer needed. The trigger facade moves to TriggerKind.At and When. Any test should check that guard, entry, do, exit, time and when memberships still resolve to the same elements they did before the rename.